The lucky box test never checks that the wheel (mLuckGame) starts hidden. It only checks the wheel after a chest is entered. A bug that shows the wheel too early would go unnoticed. The test should confirm the wheel appears only once a chest's enter button is clicked.

Right now the test opens LuckyBoxPanel and asserts there is no chest template. It then clicks enterBtn on the cloned chest and only afterwards takes the LuckGame from LuckyBoxManager.mLuckGame to check chestName reads "Bronze Chest". The wheel's state before the click is never checked. So a panel that shows the wheel on open would still pass. To pin that down I need the wheel reference before the click. I'll move the lookup ahead of the enterBtn click and assert that wheel.gameObject.activeSelf is false.

I'm using activeSelf rather than activeInHierarchy because the panel is already open. That way the assertion is about the wheel object itself, not its parents. The checks after the click stay as they are: the chest name, then startBtn. I'm adding a matching hidden-until-clicked check in the arena ranking test for the lineup card, TroopScript, so both flows guard the same kind of regression.